Traffic cars misbehave in two ways. The high-speed car is meant to appear after a 15-second gap, but the check only looks at the seconds part of the stopwatch, which wraps back to zero every minute. So timing is unreliable whenever more than a minute has gone by. Also, when a car drifts sideways to get around a blocker, its sideways speed is fixed from the first frame's frame time. On uneven frame rates the drift is too fast or too slow. Both should follow real elapsed time.

In the setup method, cars whose name starts with "Vehicle_Car" and whose StartPosition is below zero compare highspeedStopWatch.Elapsed.Seconds against CAR_ROTATION_ANGLE, which is being used as a 15-second gap. Elapsed.Seconds is only the seconds component and runs 0 to 59. Elapsed.TotalSeconds is the whole duration as a double and keeps growing. Comparing that against the constant gives the "more than 15 seconds have passed" meaning the comment describes, so I'll switch to it. I'm leaving the odd reuse of CAR_ROTATION_ANGLE as the threshold alone; renaming it is outside this fix.

The sideways drift has a different cause. translationX is computed once as (10 * ope - StartPosition) * Time.deltaTime. Only the first frame's deltaTime is baked in, and the per-frame Translate then reuses that value every frame. The z movement uses translation, which is probably recomputed per frame. The fix is to store translationX as a speed in units per second and multiply by Time.deltaTime at the point of the Translate call inside the isRayFind50 branch. I'm not rescaling the stored value some other way, because then frame-rate independence would still depend on one sample. The worked example in the comment must change too: StartPosition -4 with ope 1 gives 14 units a second, which is 0.28 in a 0.02-second frame.

Other uses of translationX need a look. Anything else that reads it now gets a per-second value and must apply deltaTime itself. A test should check two things. The high-speed switch should fire after 15 seconds even once more than a minute has elapsed. The sideways displacement over a fixed span of time should match across different frame rates.